This file still pulls in a long list of namespaces from the old instrument, plate-setup, run-experiment, admin and utility assemblies. It also reaches the B-score and linkage math through a `QSAMath` prefix. Those assemblies are no longer part of the analysis build, so the file does not compile on its own. I want it to build against the droplet-count math that now lives in the `ZenraBex` namespace. The B score and linkage shown for a merged well must stay the same as before.

Today the file imports namespaces such as `CNAOnlineAnalysisWizard`, the `QuantaSim` device and utility namespaces, `DravaRel.IO`, and several `ZenraBex` sub-namespaces (`PlateSetup`, `RunExperiment`, `Util`, `ViewData`, `qXop`, `Admin`, `AmbientContext.Audit`). It also declares an alias `RunExperiment = ZenraBex.RunExperiment.RunExperiment`. For the merged well it calls `QSAMath.QSAlgorithms.CalculateBScore` with the NegNeg, NegPos, PosNeg and PosPos cross-counts and stores the result, cast to float, on `MergedAnalyzeMiniWellCtrl.BScore`. It then calls `QSAMath.QSAlgorithms.CalculateLinkage` with the same four counts and reads linkage and its interval back through ref arguments. Once the old assemblies leave the build, none of those namespaces resolve, and neither does `QSAMath`.

The math now sits in a static `QSAlgorithms` class declared directly in `ZenraBex`, which is this file's own namespace. The simplest fix is to drop the `QSAMath.` qualifier and call `QSAlgorithms` unqualified, rather than recreating a `QSAMath` wrapper. I need to confirm that `CalculateBScore` and `CalculateLinkage` exist there with the same parameter order, four counts followed by the ref outputs. The one-channel comment also has to keep holding: the B score is stored even when only one channel is used. I keep the `System` namespaces, `ZedGraph`, `ZenraBex.AmbientContext`, `ZenraBex.Properties` and the `DirectoryInfo`/`File` aliases, and delete the rest. Any remaining reference to a removed type, for example the `RunExperiment` alias, will surface as a compile error, and I need to check each one. Other files in the project are getting the same trimming.

A test should pin down B score and linkage for fixed cross-counts, including a case where a count is zero. The values stored on the well must match the previous results.